The SOLNEREXModel enum has several different members that all mean "no model known". Call sites are split between UNKNOWN, UNDEF, NONE and LAST_MODEL, and some model names are inconsistent (HS30A, T40, HB12A). We want one agreed "unknown" value and consistent model names, so that comparisons stay reliable across the codebase.

In this dialog the model property falls back to SOLNEREXModel.UNKNOWN when CMB_model has no selected RadComboBoxItem. The "TEST" combo entry (x6) is also tagged with UNKNOWN. Other code checks for the unknown state in different ways. One test dialog uses UNDEF. dbID2SOLNEREXType starts from NONE. The product-test state machine compares file_info.model against LAST_MODEL. Because there are several sentinels, a "TEST" selection in one dialog and a check for "unknown" somewhere else may quietly disagree. The enum is being consolidated so that Unknown is the single "no model" value, and several model names change, for example HS30A to Type30, T40 to Type40 and HB12A to Bass12.

In this file only the two UNKNOWN references need to become Unknown. The getter's fallback and the TEST tag keep their meaning. Every other reference across the project also has to move, or the build fails. Where LAST_MODEL or NONE were used as "unknown", I need to check that turning them into Unknown keeps the intent. A test should pin down that selecting TEST yields Unknown, and that an empty selection yields Unknown too.